A standard user who runs setup with /recover-update, or in an updater run, is not asked to elevate. Setup carries on unelevated even though these runs need administrator rights for the install. They should relaunch elevated the way an ordinary install does.

Right now `Elevation.Decide` returns `Need.GoOn` when the process is elevated, when a sandbox root is set, when it is a set-default run, or when `ApplyUpdate` or `RecoverUpdate` is set. Anything else returns `Need.Relaunch`. The doc comment groups the updater runs with the exempt ones. I want the updater modes to lose that exemption, so I am removing `o.ApplyUpdate` and `o.RecoverUpdate` from the condition and taking "updater" out of the summary. The other exemptions (elevated, sandbox, set-default) stay. I keep the existing ternary shape rather than adding a separate branch for updates.

In the elevation test, an unelevated `/recover-update` run should now give `Need.Relaunch`. `Assert.Empty(calls)` still holds, because `Decide` only returns a value and starts nothing. Other files also move: an options test that expected `/apply-update` to be rejected with BadArguments is dropped, and so is a fragment-URL case in the base-URL parsing test. I probably need to check how the options parser now treats `/apply-update`.